Killing a mob shows a "+N XP" toast, but the player's XP never actually goes up. The character sheet stays the same, and kills never bring a level-up. Only quests grant XP today. A kill should raise the player's XP just as its toast promises.

In the kill handler, when the death position is known, the code passes msg.Xp cast to int into CombatFeedback.OnKill. It then toasts "defeated! +{msg.Xp} XP" and refreshes the unit frame. Nothing in that path adds the XP to the player. The existing comment even says the cast is "for the feedback only". The XP path that already exists is GainQuestXp, which handles the level-up bookkeeping: XP threshold growth, stat gains, heal to full, and skill points. Rather than write a second progression routine, I'll call GainQuestXp((int)msg.Xp) right after the toast and before UpdateUnitFrameHealth. That way a level-up heal shows on the frame straight away. It also sits outside the position check, so kills without coordinates still count. Its summary should now say it covers kills too, and party XP should go through it as well.

The int cast drops any fractional XP, while the toast shows the raw value. I'll reword the comment so it says that truncation applies to the gain as well. A test should kill a mob and check that the character sheet's "XP: " line changes. It can wait for the loot gold to land, since a single kill never completes a daily quest.